Saving the CAD reference workspace from the main window writes to settings fields that the application settings model no longer uses, so the saved mode and custom dimensions are not kept as the last-used reference. The save path has to go through the current settings fields.

Right now, saving the reference workspace calls `_applicationSettingsStore.UpdateAsync` with a `with` expression that assigns `CadReferenceMode` and the three `CadCustomReference…Millimeters` properties. The settings record now stores this choice as the last-used reference, with `LastCadReferenceMode`, `LastCadReferenceWidth`, `LastCadReferenceDepth` and `LastCadReferenceHeight`. So this call site has to write to those names. I keep the logic as it is. `mode` is still the `DesktopCadReferenceModePreference` computed just above. When `persistDimensions` is true, the dimensions are `referenceWorkspace.Width`, `Depth` and `Height`; when it is false, they are null, so a non-custom mode does not leave stale custom sizes behind. The success status message stays the same.

Other readers of the old properties, such as startup restore and the settings page, probably need the same rename, and I still have to check them. A test should save a custom reference, reload the settings, and check that mode, width, depth and height come back. It should also save a preset and check that all three dimensions are null.